The stimulation screen's electrical stimulator handler still refers to the old Xpress stimulator and data-source interfaces. The rest of the screen controls are moving to the VelvaVia and GalmeNex types, so this handler must use the VelvaVia ones too, or the project won't build consistently.

ElectricalStimulatorHandler derives from BaseStimulatorHandler, generic over the stimulator interface and the settings type. It currently binds that generic argument to Xpress.IStimulator, and its constructor takes an Xpress.IStimulator and an Xpress.IDataSource. Elsewhere the code now constructs VelvaVia.VelvaVia, uses IVelvaVia, and takes data-source enums from GalmeNex.DataSourceSettings. So whatever hands this handler its stimulator and data source will probably pass VelvaVia objects, and the Xpress signatures would no longer fit. The fix is to swap both the generic argument and the constructor parameters to VelvaVia.IStimulator and VelvaVia.IDataSource. The base call with enTask.Stimulate and the StimulatorSettings type argument stay as they are.

I'm not adding an adapter or keeping the Xpress types next to the new ones. The surrounding files are making a straight rename, and a bridge would only leave two parallel APIs in place. I still need to check that BaseStimulatorHandler's constraints accept VelvaVia.IStimulator. I also need to check that the members the handler uses for plate insert/eject and IsProgrammed exist under the same names, since other enums were renamed. A test should build the handler with VelvaVia mocks and check that IsProgrammed and the Stimulate task state follow plate insert and eject.